The cell-click test helper does two jobs: with its optional click count of 2 it stands in for a double click by firing the double-click handlers at a cell's point. That makes a simple "click a cell" call harder to read and trust. Tests that open a user by double-clicking a list row should say so directly, and the cell helper should only ever model one plain click.

Today ClickCell takes an optional Clicks value, builds one MouseEventArgs with that count at the middle of the cell's shown rectangle, and picks its handler list on it. With 2 it invokes OnMouseDown, OnDoubleClick, OnMouseDoubleClick and OnMouseUp through reflection on Control; otherwise it invokes OnMouseDown, OnClick, OnMouseClick and OnMouseUp. Its summary claims to copy how the mouse behaves under Mono, but the double-click branch is a separate sequence bolted onto a helper whose point is a single click, and the If over two arrays makes it hard to follow. I am dropping the parameter, fixing the click count at 1, and keeping only the single-click handler list. I also cut the summary's remark about double clicks.

The user test in UserTests currently calls ClickCell(List, 0, 0, 2) to open the row. It switches to a separate double-click helper that takes the grid and a row, DoubleClick(List, 0), which I still need to check or write. Every other caller that passes a count of 2 probably needs the same change, and a search for ClickCell with four arguments will find them. The test should still show that a single click starts no edit, and that the double click fills TxtUserName with "clerk".